The Spectrum controls library does not compile as a C# UWP project. Its value converters, such as the action button margin converter, do not match the `IValueConverter` contract that C# sees. The library needs to build and the converters need to work from XAML bindings again, with no change in the margins they return.

`SpectrumActionButtonMarginConverter` declares `Convert` and `ConvertBack` with a `Windows.UI.Xaml.Interop.TypeName` target type. In the C# projection of `Windows.UI.Xaml.Data.IValueConverter`, that parameter is `System.Type`. So these methods do not implement the interface, and the class fails to compile. The sibling converters, `SpectrumButtonLineHeightConverter` and `SpectrumActionButtonIconMarginConverter`, have the same signatures and need the same fix.

The parameter is unused, so I only change its declared type to `System.Type`. I leave the bodies alone:
- `Convert` still returns `Thickness(2,0,0,0)` for true and `Thickness(0)` for false.
- `ConvertBack` still throws `NotSupportedException`.

`SpectrumButton` is also being made a partial class in the same effort, and its properties leave that file. I still need to check where they end up, so that `Variant`, `IsQuiet` and `OverColorBackground` stay reachable from XAML.

A test should check that the converter can be used as an `IValueConverter`, that it maps true and false to those exact thicknesses, and that `ConvertBack` throws.